Error handling during FTP upload has gaps. When a listed file fails and the user picks retry, later files do not behave like a normal run. The next file can be resumed onto an older copy that is already on the server instead of replacing it. The connection also seems to lose the configured settings, such as active mode and the timeout. Separately, only one kind of server refusal brings up the error question. A refusal with another reply code, such as a server rejecting a non‑ASCII name, should ask the user too. Skip, retry and abort should then work for every failure.

The error tests drive FTPUpload through UploadRun. RunWithAMissingFile lists a file that does not exist, followed by a.bin, and then answers the error prompt. Today the helper takes a fixed int, so the answer is the same each time it is asked. It also configures passive mode, so nothing checks whether the client keeps the data connection mode after a recovery. From the tests, 1 means skip and 2 means abort, and 3 is the answer I use for retry.

There are two faults. The first is the retry path. When the user retries, FTPUpload probably rebuilds or resets its oFTPClient, and the new client does not get the parsed settings back. It also seems to carry resume state forward, so the file after a skip can be appended to a partial remote copy instead of replacing it. The second fault is in how replies are classified. The prompt appears to be tied to one reply code, 550, so a 501 from a server that refuses a name takes a different path and never reaches the user.

My fix is to apply the settings every time a client is created, and to clear any resume or offset state when moving to the next item. Patching the mode and timeout only in the retry branch would also work for now, but it would drift the next time someone adds a setting. A single place that builds a configured client keeps all paths the same. For the reply codes, I want any refused transfer of an item to go to the same ask-the-user handling. I will not add 501 as a second special case next to 550.

There are edge cases. A retry followed by a skip should report -99 for the skipped item, and the following item should still upload in full. An older, shorter file on the server, 3000 bytes against a 5000-byte local file, must be overwritten and not extended. The first answer needs to see the per-file path so that it can plant that older remote copy. For this reason the helper's answer becomes a Func<string, int>, and the existing skip and abort tests pass a lambda that ignores its argument. Some abort behaviour may need a check too: an abort after a non-550 reply should still end the run with the abort report.

In the test project, the shared helper switches to active mode, `<passive>false</passive>`. This makes the mode check meaningful, because the default would most likely be passive. The test reads the private upload field and its oFTPClient by reflection and asserts EDataConnectionMode.Active and a timeout of 30000. I should confirm that 30000 is the value the settings produce here. The 501 test needs a server that only accepts ASCII names, so it starts its own pyftpdlib under a C locale and sends the name ü.bin.

The tests should establish three things. After retry then skip, the remote a.bin is byte-identical to the local file and the client still has the configured mode and timeout. A 501 reply leads to exactly one prompt with code 1 and a -99 completion for the item. The existing skip and abort tests keep their expectations with the lambda form.